The `zenlelix` prefix on the framework types is being retired in favour of `csi`. The base classes, the component, the action-command helper and the domain objects are now `csiObject`, `csiComponent`, `csiActionCommand` and so on. The Qlim calculation object still uses the old names everywhere: its own class name, its base class, the type-code override, the objects it looks up and casts, and the type it names in its property attributes. It has to follow the new naming so the project builds and reads consistently. Behaviour, type codes and user-facing text should not change.

Today `zenlelixCalcQlim` derives from `zenlelixCalcObject`, and its three constructors take a `zenlelixComponent`. It overrides `zenlelixType()` to return 3292. Its value editor calls `zenlelixActionCommand.SelectByListEditor` and casts the result to `zenlelixCombinazioneCaricoGEO`. The recalculation path looks up a `zenlelixCombinazioneCaricoGEO` by type 140 and Descrizione, and a `zenlelixSondaggio` by type 175 and Nome. It then fetches `zenlelixObject[]` layers of type 134 and casts each one to `zenlelixStratoTerreno`. Error paths report through `zenlelixActionCommand.ShowMessage`. The Formula and Terreno properties point their TypeConverter at `zenlelixCalcQlim.objStringConverter`.

The need comes from the shared types being renamed across the project. The classes this file depends on now carry the `csi` prefix: `csiObject`, `csiComponent`, `csiStratoTerreno`, `csiCombinazioneCaricoGEO`, `csiSondaggio`, `csiActionCommand`. The virtual that reports the type code is now `csiType`. Until this file follows, it refers to names that no longer exist, and its override targets a method that is gone.

I'll make it a straight rename and not leave a compatibility layer. I could keep thin `zenlelix*` aliases or subclasses so this file compiles untouched. That would keep two names alive for every type and invite new code to use the old ones. The other classes are already being renamed outright, so the consistent choice is to rename this class to `csiCalcQlim` and update every reference.

The rename has to reach a few places that are easy to miss. The `typeof(...)` inside both TypeConverter attributes names the class itself, so it must become `csiCalcQlim.objStringConverter`. The override must be spelled `csiType` exactly, or the compiler rejects it because no matching virtual exists. Some things must not change: the namespace `selbeZa`, the `objectName()` string "CalcQlim", the icon 1267, the type codes 3292, 140, 175 and 134, and the Italian messages and property names. Persistence and lookups probably key on type codes and objectName rather than CLR class names, which would let existing projects load unchanged. Any place that resolves objects by class name via reflection still needs a look.

Behaviour stays as it is. The single-argument constructor still skips init. A missing borehole still returns false silently, while a missing combination or missing layers still throw. Terzaghi's moments stay zero. Layers are still named "strato 1" onward in the order getObjects returns them. Whatever registers this class with the component or factory also has to use the new name. So does any other file that constructs or casts to it; I'll search the project for remaining `zenlelix` tokens, including `using zenlelixCad`, which becomes `csiCad` elsewhere.

A test should confirm that the project builds with no `zenlelix` identifiers left. A `csiCalcQlim` should still report `csiType()` 3292 and objectName "CalcQlim". The Formula and Terreno properties should still resolve their converter in the property grid. A recalc against a known borehole and combination should give the same qlim as before the rename.